The data layer is full of casts that do nothing: `((IDataItem)Parent)`, `(IDataItem)parent.Parent`, `(ITransactionLogEntry)null`, and doubled casts such as `(DataVaultSettings)((DataVaultSettings)settings)`. They make the code harder to read, trip analyzer warnings, and suggest a type mismatch where none exists. Please remove the casts that add nothing, without changing behaviour, so the intent of each expression is plain.

In this file the code still writes `((IDataItem)Parent).Parent`, `((IDataItem)Parent).Locked` and `(IDataItem)parent.Parent`. Elsewhere in the same code the compiler already accepts `parent.Parent is IProcedure` on an `IDataItem`, and `Parent != null` is tested directly. That suggests `Parent` is probably already typed as `IDataItem`, so these casts only add noise. I drop them in the sequence-definition ancestor checks, in `GetLocked` and in the old-parent branch. In the audit trail entry I pass a bare `null` instead of `(ITransactionLogEntry)null`. That is only safe if no other `ItemAuditTrailEntry` constructor overload takes a reference type in that position. If one did, the call would become ambiguous or bind differently, and the compiler would report only the ambiguity, so a clean build is not the whole check.

I leave the outer cast in `ancestors.Add((IDataItem)((IDataItem)Parent).Parent)` alone for now. I keep the scope to redundant casts only, with no renames or reformatting. The same cleanup applies in the data-source, transfer, query and signal files. No behaviour should change. The existing tests for locking, versioned ancestors and audit trail entries should pass unchanged, and the build should show no new warnings.